The alpha-blend 8-bit gray tag enum's members take default values 0 and 1, so Bottom_8bpp is zero and cannot be set. Callers passing these tags get the wrong bottom-image depth. The members should carry the bit values the native library expects.

The enum enumAlphaBlend8BitGrayTags declares Bottom_8bpp and Bottom_16bpp with no explicit values, so C# numbers them 0 and 1. Its own summary even says they are positional, not bit flags. Yet the member comments say "if set", and Bottom_16bpp's comment refers to bit 1. That reads as bits that are ORed into a flags argument. With the current values, Bottom_8bpp adds nothing when combined, and Bottom_16bpp sends the value that should mean 8bpp. The native side can never see the 16bpp bit.

I am giving the members explicit values 0x00000001 and 0x00000002 and rewriting the summary to match, so a 1bpp bottom is expressed by leaving bit 1 clear. I keep the names, because callers refer to them. I do not add [Flags]. Any call sites that compensated for the old numbering probably need a look. A test should pin Bottom_8bpp to 1, Bottom_16bpp to 2, and their OR to 3.